In ImageCapture, the method that builds the render target stores the new RenderTargetBitmap in a local named result only to return it on the next line. The variable adds clutter without purpose. The method should return the bitmap directly, with sizing, DPI and pixel format unchanged, so the code reads more cleanly.

Today the method reads transformToDevice from the main window's composition target when one is available. It then builds a RenderTargetBitmap whose pixel width and height are the bitmap size scaled by M11 and M22. Its DPI is 96 times those same factors and its format is Pbgra32. That bitmap goes into a local result, which is returned at once. The local does no work: it is not checked, changed or logged. A style analyzer probably flags this pattern, since the same redundant temporary is being removed from the StructMarshal helper, where a boxed PtrToStructure result is cast and returned.

I'll return the constructor call directly. I won't split the long argument list into named locals for width and height. That would add variables, which runs against the goal, and it could make the int truncation easier to misread. The arguments, their order and the truncation stay exactly the same, so behaviour cannot change. No caller needs updating. Any existing test of captured image dimensions and DPI at non-1.0 scaling should still pass unchanged.